Incoming messages whose room id is larger than 2147483647 cannot be unpacked today. Parsing fails and the message never reaches the handler. Room ids in that range need to come through intact, so that such messages are delivered like any other.

In PackageMsg the unpack path reads extend.roomId with int.Parse into an int local. A value above 2147483647 therefore overflows, the catch below takes over, and onUnpacked is never called. The existing comment states this plainly. BaseMsg's own parsing has the same flaw: it calls Int32.Parse even though its room id field is already long. The constructor takes a room id, and judging from that field it probably accepts a long. Widening the parse to long in both places lines everything up. Clamping the value or keeping it as a string would be a worse fit, because it would not match the field's type.

gId stays an int; only the room id is widened. A test should feed in a room id just past the int limit and check that onUnpacked receives the exact value. A small id should still round-trip unchanged. Any other code that stores the room id as an int probably needs a check as well.